The test helper that answers the options window only works when it opens that window itself. Other tests, such as ones that reach the options through the main form, need the same automatic answering, so they can change settings without the dialog hanging the test.

Today ShowOptions starts a 50 ms timer, then calls UserManager.ShowOptionDialog(null) inside a try/finally that disposes the timer. On each tick the timer looks for the dialog, picks the item for each named choice and clicks the named button. The answering and the opening are fused in one private method. So a test that opens the options some other way, for example from a main form menu, cannot reuse the answering. I'd rather not add a callback that opens the dialog. Handing back the started timer lets a caller wrap any opener in a using block. The internal visibility makes it usable from other test classes in the assembly.

I'll split the method. The new internal helper builds and starts the timer and returns it, and its summary says the caller disposes of it. ShowOptions keeps its signature and now wraps ShowOptionDialog in a using over that timer. This keeps the existing disposal guarantee even if the dialog call throws. The timer probably has to be started on the thread that runs the dialog's message loop, so callers elsewhere need to create it there. The existing options tests should pass unchanged. A main form test that opens the options itself should get answered and not hang.